The picture preview window's drag-and-zoom code is hard to read and doesn't follow the naming conventions used elsewhere. The helper methods use odd casing (Domousemove, DowheelZoom). The sender is called "img" even though it is a ContentControl. The ScaleTransform is held in a variable named "centerXY". Several expressions are wrapped in redundant parentheses or casts, and there is an unused using directive. I'd like this cleaned up so the names say what the things are and the code reads clearly. Panning and zooming must behave exactly as they do now.

The window pans and zooms an image through a TransformGroup resource named "Imageview". Its first child is a ScaleTransform and its second is a TranslateTransform. On mouse up, the handler casts the sender to ContentControl, releases capture and clears mouseDown. On mouse move, while mouseDown is set, it calls Domousemove. That method also checks that the left button is pressed and then shifts the TranslateTransform by the pointer's movement. The wheel handler turns e.Delta into a scale step by multiplying it by 0.001 and calls DowheelZoom. That method maps the pointer through the group's inverse, drops any step that would take ScaleX below 0.1 or above 3, applies the step to both axes, and solves for the translation that keeps the same image point under the cursor.

Nothing here is broken. The trouble is readability. Domousemove and DowheelZoom don't follow PascalCase. The doc comment on mouseDown refers to Domousemove by that awkward name. The sender variable is called img, which suggests an Image, when it is a ContentControl. Worst is centerXY, which holds the ScaleTransform and reads as if it were a center point. That makes the offset formula look like it multiplies by a coordinate, not a scale.

I'll rename the helpers to DoMouseMove and DoWheelZoom and update the comment to match. The sender variable becomes obj, which is what the wheel handler already uses, so all three handlers read alike. centerXY becomes scale. I'll drop the redundant parentheses around the FindResource and cast expressions. I'll also drop the explicit (double) cast on e.Delta: the int is multiplied by the double literal 0.001, so it is promoted anyway and the result is the same. Finally, I'll remove the System.Diagnostics.CodeAnalysis using, which nothing in this file appears to need; the build will confirm that.

I'm choosing not to restructure further. For example, I could fetch the TranslateTransform once or cache the group instead of calling FindResource on every move. Either would change when and how the resource is resolved, and this task is about names, not behavior. Index-based access to Children[0] and Children[1] stays, along with the comment warning that the XAML order must be preserved.

The helpers are private, so the renames only ripple through this file, and the event handler names that XAML wires up (Imageview_MouseLeftButtonUp, Imageview_MouseMove) stay unchanged. I should still search the project for any reference to the old helper names, though private methods in a code-behind class are unlikely to be referenced elsewhere. Edge cases need care mainly around arithmetic. The range check must still compare ScaleX + delta exactly against 0.1 and 3 and reject out-of-range steps rather than clamp them. The sign of the delta for scrolling down must stay negative.

A test, or a manual check, should confirm the documented numbers. A 120 wheel notch changes the scale by 0.12. At ScaleX 2.95 a +0.12 step is ignored. With inverse.X 100, new scale 1.12 and pointer X 100, the translation X comes out at -12. Dragging from X=100 to X=130 should add 30 to the offset. A drag should stop once the left button is no longer pressed, even if mouseDown is still set.